The map screen's code has misleading names, and it hardcodes the last level number. The laboratory button's click handler is named as if it opened a shop. The map calls the upgrade menu's tab handler by a name that suggests a mouse-down on a tower. When a level is completed, the final-level check compares against a literal 20, so it will silently break if the level count changes. I want names that match what the code does, and a final-level check that follows the project's real total level count.

In Map, btLaboratory.onClick is wired to HandleBtShoponClick, so the name says "shop" when the button is the laboratory. When the map opens the upgrade panel on a newly unlocked turret (ind 3, 6 or 9), it calls upgrPanel.HandleBtToweronMouseDown with btHG, btEG or btSG. That handler is really the onCheckedChange callback for all of GlobalUpgradeMenu's tab checkboxes, not a mouse-down. I'm renaming the upgrade menu's handler to onTabCheckedChange, so the three call sites here have to follow or the build breaks. While I'm in this file, I'm renaming the laboratory handler to HandleBtLaboratoryonClick to match its button. Both the subscription and the definition move together, and nothing else should reference the old name, though a quick search is worth it.

The completion animation currently fires the last button's animateComplete when levelIndex is 18 or 20. I'm replacing the literal 20 with Utilites.TOTAL_LEVELS_ALL. I still need to check that this constant exists and equals 20 today, so behaviour doesn't shift. It also needs to use the same indexing convention as levelIndex. If it counts from a different base, the comparison would be off by one. I'm leaving the 18 alone because I don't know what it represents, and guessing a constant for it would be worse than the literal.

These are renames only, so behaviour should not change. A check should confirm three things. The laboratory button still opens the laboratory from the MAP state. Completing the final level still animates the last button. Reaching levels 3, 6 and 9 still selects the HG, EG and SG tabs.